Two game tests have names that no longer match the behaviour they cover. Restarting or dying returns the kart to the last checkpoint reached, and leaving from the pause menu can go to either the main menu or the level menu. Rename the tests so their names state this accurately, since a misleading test name misinforms anyone reading failures.

In GameTests, one test is named DeathTheRestartButtonAndEscapeFadeAndPutTheKartBackAtItsCheckpoint. Its body starts with Game(1) and a wait meant to carry the kart into the pit's kill zone. "Its checkpoint" suggests a single fixed checkpoint tied to the kart. "The last checkpoint" says what restart should do: send the kart to the most recent one it passed. The second test, PauseMenuStopsTheGameContinuesAndLeavesForTheMainMenu, names only the main menu. Leaving a level probably lands on the level menu as well, depending on how play was started. The name therefore claims less than the behaviour covers.

I'm only renaming these two methods and leaving their bodies untouched. Rewriting assertions isn't what's asked. I still need to confirm that the existing assertions really do cover the last checkpoint and the level-menu destination. If they don't, the new names promise more than the tests check. Nothing else should refer to these method names, though a filter or script that selects tests by name would still be worth a look.